The shop, ads and save tests check the wrong things. The shop test passes if a purchase message is logged and a world-map scene is merely asked for. It never checks that an unpaid buy leaves the saved lives, keys, unlocked count and no-ads flag alone, or that Back really lands on the world map with its walker. The save test ignores the current level, and a restart does not bring the level back. Each test should pin down the player-visible state, and a saved level should survive a restart.

Today the shop test starts the shop scene with no saved data. It reads the item details and waits. It then asserts that the log contains "purchase of 5_lifes", that lives are still 3, that no "fire_ball" line appears, and that "world Map" is among Engine.AskedScenes. None of that shows what the player ends up with. A log line can be there while prefs change, and a scene can be asked for and never load. The ads test has the same weakness: it checks for a "StartApp" log line before checking the quit.

I want the shop test to start from known prefs: Lifes=3, Key=1, NumberUnlock=2. After the buy, the confirm dialog's check8 should be false. After Back, lives should still be 3, Key still 1, NumberUnlock still 2 and NoAds still 0. Engine.CurrentScene should be "World map", and a "Walker" should exist there. That tests the outcome rather than the messages, so I drop the log assertions. For the ads test the quit flag is enough.

The save test needs more than a new assertion. GameManager's load path copies point, lifes and coin from DataPlayer but never level. So a saved "1-3" probably comes back as the default after a restart. I will add level to that copy and seed the scene with Level=1-3. The test will check the pref before the restart and GameManager.Instance.Level after it.

Landing on the world map also shows a HUD gap. GameManager fills UIManager only once, during that load, so a UIManager created by a later scene keeps its placeholder texts. I will have GameManager remember which HUD it last filled and fill any new UIManager.Instance in Update. I prefer this to having every scene call back in. A companion UI test enters the world map from the menu with Key=3 and expects "x03" in KeyText. The frame counts in the shop test (10, then 20, then 30) need checking against the dialog and the scene load.